When the player clicks the Yuanzheng chest "get award" button several times before the server replies, the open-chest reply is handled more than once, so chest items are deducted repeatedly. Each reply should be counted exactly once however often the button is pressed, and no handler should outlive the panel.

Today OnGetAwardBtnClick registers openYuanzhengChestSuccessful for AllEvent.On_Open_Chest_Yuan_Zheng on every click and sends the request. The handler unregisters itself on the first reply. Repeated clicks before a reply can stack registrations, so one reply runs the handler several times. Each run calls DeleteItemFromConfigID(120601001, ...) with the cost parsed from costLabel, so the player loses the chest cost more than once. Unregistering inside the handler also ties the subscription's lifetime to replies instead of to the panel.

My plan is to stop unregistering in the handler and do it in OnDestroy, so the subscription lives exactly as long as the panel. The click keeps calling AddListener, so this only removes the duplicates if NotificationMG's AddListener ignores a delegate that is already registered. I still need to confirm that before relying on it. If it does not, I should register once in Start or Awake instead of on each click. A test should click repeatedly, send one reply, check that the item is deducted once, and check that after the panel is destroyed a late reply deducts nothing.